The HTTP tests for the site can check only the HTML that pages return. They cannot confirm what a page actually stored. Upcoming back-office tests for person members need to look up the member's id and verify that listings were saved, changed or deleted in the database.

Right now the shared test helpers offer only a Browser that fetches pages and keeps the last Html. Nothing lets a test read the database. The person back-office tests need that in several places. They must find a newly registered member's sid in memberperson. They must find the row a listing add produced, filtered by memsid and memtype. And after a delete they must confirm the row is gone. Parsing the ids out of HTML would be fragile and would not show persistence at all.

I will add a small static Db class next to Browser, with a single Row(sql) method. It opens a DBAccess from Solrizo.Common inside a using block and calls RunProcedure with the SQL and a table name. It returns the first DataRow, or null when no rows come back. That needs using directives for System.Data and Solrizo.Common. The null return matters because the delete checks assert on it with Assert.Null. Whether RunProcedure accepts plain SQL text rather than a procedure name still needs a look. The callers splice values into the SQL themselves, which is acceptable for test-only reads.